The block that computes the frequency response at the three marker points is hard to follow because its locals have opaque names such as arg0, arg1, arg4, arg5, sendfl, dampfl, xei, deltaeix, al and al2. Nothing in those names says which arrays hold marker coordinates, complex pressures, running sums, band masks, air losses or the final SPL curve. Anyone debugging the plot has to reconstruct the data flow first. I want the locals to say what they hold, including the comments that mention them, and the computed response and plot must stay exactly the same.

Today this block gathers the x and y positions of the three marks into arg0 and arg1. It fills deltaeix with one air-loss value per spectral band through PROCESSING.IsoAirLoss, using al2 as the out parameter. It then walks the bands in groups of three, and al is the number of groups. For each band it sets a one-hot entry in xei and clears the previous one. It asks GetSourceDefsMatrices for each unmuted source's data and calls PROCESSING.SourcePoints, which writes per-mark real and imaginary pressure into sendfl and dampfl. Those are summed over sources into arg4 and arg5. The magnitude of each sum is added into arg[mark, group], converted to dB against PREF, and handed to frmFreqResp.

The problem is readability, not behaviour. The names read like leftovers of some generic argument list. sendfl and dampfl suggest "send" and "damping", but they are really the real and imaginary parts of pressure at each mark. arg4 and arg5 are accumulators for those parts. Reading the code means keeping that mapping in your head, which is exactly where mistakes creep in.

The names I'll use follow each variable's role in this block. marks_x and marks_y hold the coordinates. pres_re and pres_im are the per-source output. sum_re and sum_im are the accumulated complex pressure. spl is the final curve and ngroups the group count. bandMSK is the one-hot band selector, AirLoss the per-band attenuation, and auxiliar the scratch double. For the source-definition locals, sendag is passed both as an array and by its Length into SourcePoints, so it is probably the list of source frequencies and becomes src_freqs. paramp, numfilt and parafil become splmax, nangles and angle_step. I still need to check the parameter order of GetSourceDefsMatrices and SourcePoints to confirm those three meanings before I commit to them.

I considered the larger options the code invites: folding the six repeated per-mark lines into loops over the three marks, or pulling the whole computation into its own method. I'm not doing either now. A rename that changes no statement is easy to review for equivalence, and it makes a later structural cleanup easier to reason about. The behaviours the comments already describe are out of scope here and deserve their own look. One is the fixed num_points of 3, where more marks would overflow the coordinate arrays. The other is the missing floor before Log10, which can give -Infinity.

Beyond the declarations and every use, the comment that explains the three-mark assumption names arg0 and arg1 and has to be updated too, or it will point at names that no longer exist. The Italian comment about air losses can stay as it is. All these locals are declared inside this block, so nothing outside it should be affected. I still want to grep for any other use of the old names nearby, since arg and al are short enough to collide with other identifiers.

Since the goal is identical output, the useful check is a regression one. For a fixed project with known marks, sources, temperature, pressure and humidity, the spl array handed to PlotData and the min and max passed to InitControl should match the values from before the rename exactly. I also want a case with a muted source and a band count that is not a multiple of three, so the partial last group and the copied extra column are covered.